The level, menu and QA-tools test classes each carry their own copy of the same scaffolding. Each has the hook that turns a script exception into a failed test, plus small helpers for running player commands, clicking, finding components, reading text and resources, and stepping until a condition holds. The copies have already drifted: the frame limit for waiting on a condition differs between classes. I want one shared version that all three suites use, including a way for the QA test that logs an exception on purpose to discard it. The tests themselves should read and behave as they do now.

Right now LevelTests builds its own exception capture. Its constructor subscribes a callback to Application.logMessageReceived that records every LogType.Exception message with its stack. Dispose unsubscribes the callback and asserts that the list is empty. MenuTests and QAToolsTests contain the same code line for line. LevelPlay already has an ExceptionLog class that does this subscription, so the three private copies are redundant. LevelTests also defines its own Run, Click, Get, Text, Res, Menu, Profile, StepUntil, Obj and Finish, plus a StartA01 that loads a01, skips the dialogue, closes the briefing and clicks the ground. Most of these are general level-playing steps, and they belong next to SkipDialogue in LevelPlay.

My plan is to give each class an ExceptionLog field and a one-line Dispose, and to bring the helpers in with a using static of Game.Tests.LevelPlay so that the call sites stay exactly as they are. That beats a common base class. The classes already implement IDisposable directly, and a static import changes no test bodies. StartA01 can stay as a thin name that calls a general StartLevel("a01"), so the level tests still read naturally. A level-specific helper would probably be wanted for other levels too.

One case needs care. QAToolsTests deliberately logs an InvalidOperationException and then empties its private list so Dispose won't fail. Without that list it needs a way to do the same thing through the shared log, so ExceptionLog gets a Clear method, and that test calls m_Log.Clear() at the same point. The helpers that differ between files also need a look before I merge them. StepUntil defaults to 3000 frames in LevelTests but 300 in MenuTests, so whichever default the shared version uses, any test that relied on the other limit must either pass it explicitly or be shown not to care. MenuTests' Get goes through its local Find and QAToolsTests' Text calls GameObject.Find directly, but both prepend "/" the same way, so merging them should be harmless. MenuTests keeps Hover, Find and its own Profile(), which returns SaveData and is distinct from the level Profile(difficulty). I should check that the static import does not make Profile ambiguous there.

For testing, all three suites should pass unchanged, which shows the shared helpers behave like the old copies. An unexpected script exception must still fail a test at Dispose. The deliberate exception in the console test must not fail once it has been cleared.